Importing an archived map loses its file attachments and topic images. The import reads those files from the context's temp folder, but by the time it looks for them they are not there, so adding an attachment fails or points at a missing file. Imports should bring over every attached file and image intact. An attachment path that resolves outside the temp folder should be rejected rather than read. Links created while importing subtopics should also use the relation the caller passed in, not always be treated as child links.

ExtractDocument currently builds a fresh folder under tempFolder, named with a new Guid, and unzips the archive there. It reads the document from that folder and then deletes the whole folder in a try block. The import path calls it with context.TempFolder. ImportTopic later resolves file attachments and file-type images by combining context.TempFolder with the tail of the item path. That tail is found by IndexOf on a DecodeString result, and I leave the marker as it is. The two locations never match. The files were unpacked one level deeper, and that folder is already gone when ImportTopic runs. So context.AddAttachment gets a path to nothing, and the image branch's new FileInfo(filePath).Length probably throws.

I don't want to hand the Guid subfolder back to the caller, and I don't want to rewrite every path lookup to go through it. Instead I'll add an optional keepFiles flag to ExtractDocument, defaulting to false. When it is true, the archive goes straight into tempFolder and the delete step is skipped. The import passes true, so the files sit exactly where ImportTopic already looks. Any other caller keeps the default, so it still gets its own Guid subfolder that is cleaned up afterwards. The doc comment should say so. Cleaning up the temp folder after an import then depends on whoever owns context.TempFolder. That probably already happens, but I should check it before relying on it.

Because the import now reads straight out of the temp folder, the relative part taken from each item path should be checked before use. I'll add a small CombineInFolder helper. It turns the folder into a full path, treating an empty or null folder as ".". It then turns the combined path into a full path too, and compares them using a prefix that ends in a directory separator, so a sibling folder whose name merely starts with the same text does not pass. It throws IOException if the result lies outside the folder. Otherwise it returns the plain Path.Combine(folder, relativePath), so the path handed to AddAttachment looks the same as before. The comparison is OrdinalIgnoreCase, which suits case-insensitive file systems. Path.EndsInDirectorySeparator needs a newer framework, so I should confirm the project targets one. Both the attachment lookup and the image lookup switch to this helper.

One edge case remains in those lookups. If the marker is absent, IndexOf returns -1 and Substring throws. I'm not changing that behaviour here.

There is also a separate bug in ImportTopic's link creation. In the else branch the link to the parent is always created with Relation.Child, even though ImportTopic receives a relation argument. I'll pass relation through. The other branch and the recursion into SubTopics stay as they are. I still need to check what the recursive calls pass, so that the existing child links keep their current meaning.

Tests should import an archive that holds a file attachment and a file-based topic image. They should assert that both attachments are added with paths under context.TempFolder, that those files exist, and that the image length is read without an exception. A second case should use an item path whose relative part climbs out of the folder, and expect an IOException. A third should check that a folder like "tmp" does not accept a path in "tmp2". For links, a test should confirm that the created link's relation equals the one passed to ImportTopic. Finally, a test should cover a caller of ExtractDocument that uses the default flag, to show its Guid subfolder is still created and removed.